When a dialog is opened with both a title and body text, the title never appears: it is set and then immediately wiped when the body text is applied. This happens in both dialog setup paths, including the error-message one. The given title should stay visible.

Both setup methods first write the title into m_textBoxTitle through setText, applying FontSize 16 to m_textTitle, and then call SetText(addText) for the body. The existing comment states that SetText clears the title. Because that call comes last, any title passed in is erased right after it is written. A null title, which skips the title block, also ends up cleared by SetText. The fix is to reorder: call SetText(addText) first, then apply the title only when m_textBoxTitle and addTitle are both non-null. I could change SetText so it no longer clears the title. But other callers probably rely on that clearing, and I would need to check them first, so reordering is the narrower fix.

With the new order, a null title still ends up cleared, as before. A non-null title now survives and keeps its 16pt size. In the second method, the error-message body built from DataBase.Inst() is computed before either call, so it is unaffected. The old comment needs rewording to match the new order. A test should open each dialog with a title and body and check that both show, and with a null title check that the title area is empty.